Workflow jobs started from the WPF desktop app can fail when they reach an FTP upload, an SMTP or Outlook mail step, or an image-processing step. The app's startup container has no implementation registered for those services, so resolving them fails. The app's named-pipe client also connects with the impersonating pipe factory, while the Windows service uses the plain one, so the two sides are set up differently. Workflows should run their FTP, mail and image steps from the desktop app. The app's pipe setup should match the service's. The converter registrations should name exactly the intended classes.

Startup registers the app's services with RDI: the Office and PDF wrappers, the converters, file IO, push-scan setup, the CC counter, MergeImage and others. Nothing is registered for the FTP service wrapper factory, ISMTPServiceWrapper, IOutLookServiceWrapper or IImageProcessing. The workflow step executors and the image editor resolve these, so a job fails when it reaches one of those steps. The fix is four more RDI.RegisterType lines that map each interface to its WinDesktop implementation. I'll put them next to IMergeImage, before the community-name setup and before any device service is resolved. That way they exist before anything that might ask for them at startup. I'll write the FTP factory and IImageProcessing with their full Elravo.Libraries.Common and WinDesktop namespaces rather than adding usings. Adding usings for whole namespaces to this file is probably how the short names ImageConverter and FileFormatConverter become ambiguous.

That ambiguity is also why I'll fully qualify the two existing converter registrations, as Elravo.Libraries.Converter.ImageConverter and Elravo.Libraries.Windows.Converter.FileFormatConverter. The bare names can probably match more than one type that this file can reach, for example a framework ImageConverter. An explicit namespace fixes which class the container builds, whatever usings change later. FileConverter is already written this way, so the section stays consistent. The mapped classes are meant to stay the same, but I need to confirm that these fully qualified types are the ones the bare names pointed to.

The named-pipe block registers into AppControl.DIContainer, a third container. Today it pairs NamedPipeServerFactoryOnWindows with NamedPipeClientFactoryWithImpersonationOnWindows, and the comment says only the client is the impersonation variant. The Windows service registers the plain factories. The desktop app should use the same plain NamedPipeClientFactoryOnWindows, so both ends build their pipe clients the same way. I'll rewrite the comment to say the factories match the service's, instead of explaining a difference that no longer exists. It still needs a check that nothing in the app relied on impersonation when it opens a pipe to the service, such as access to a per-user resource.

Resolution order and lifetimes stay as they are. RegisterType is used like the neighbouring entries, with no instances. A test should build the startup container and resolve each of the four new interfaces plus IImageConverter and IFileFormatConverter, then check the concrete types. It should also check that AppControl.DIContainer gives the plain client factory. The other adjusted code, which uses the new action-type enum names, is not exercised by the WPF service tests, which cover workflow paging, scan file types and saved supplies.